Several player feedback problems need fixing, with tests to guard them. Footstep sounds play while the player falls and moves right. The camera only follows the player because the test setup wires it, not the game. Footsteps keep playing through the loading screen on a level change. During the sandstorm the beach background should be a pale yellow, not the out-of-range colour it gets now. Each of these is visible or audible to players.

In PlayerMovement, the footstep volume check is `velocity.x > 0.1 || velocity.x < -0.1 && falling == false`. Because `&&` binds tighter than `||`, `falling` only guards the leftward case. Moving right while airborne leaves the volume at 0.22. I will bracket the two velocity tests. The existing jump test then asserts, during "Fall", that `velocity.x > 0.1f` and the AudioSource volume is 0. After landing, it checks for "Idle" with the volume still 0. The setup also gives the player body some drag, probably so it comes to rest.

The camera link is currently set by PlayerSetup (`follow.player = player.cameraFollow`). That hides whether the game connects it. I will move that assignment into the level-load code next to where the music sources are fetched. I will drop it from the setup. The WASD camera test must then load Earth Village through a real transition: `Level(6, ...)`, touching "To the Earth Village", and waiting. This means the game code does the wiring.

For the transition test, I will assert that steps and camera music are playing in the quarry. Right after touching the exit, the player's AudioSource must report not playing. I still need to check where the transition code should stop it. The sandstorm colour uses `new Color(255, 255, 113)`, but components run from 0 to 1. I will use `new Color(1, 1, 113 / 255f)`. The sandstorm test will assert that exact value on "Beach Background" once "Sandstorm" appears.